Some sale detail states display the wrong label. A line in LoadInStockForLaboratory shows "New" in the first state-to-text switch. In the second switch, lines ordered from a supplier for delivery to the laboratory, to be sent to the lab, or already sent to the lab, also show the default label. Every state should show its own localized name so staff can follow where an order stands.

There are two switches that turn a DetailSaleState into a localized string from TelleRen.Properties.Resources. The first already handles SentToLaboratory and ArrivedFromLaboratory, but it has no case for LoadInStockForLaboratory. That state falls through to the default and comes back as GeneralNew. The second switch handles ReturnToSupplier, ArrivedFromLaboratory and LoadInStockForLaboratory. It skips OrderedToSupplierWithDeliveryInLaboratory, SendToLaboratory and SentToLaboratory, so those states also hit that switch's default. The cause is simply missing cases; the mapping logic itself is fine.

I'll add the missing cases and leave the defaults alone, since a default still makes sense for states that really are new. For LoadInStockForLaboratory the resource I'm using is GeneralLoadInStockFromLaboratory, which is the name I'm going with. It and GeneralOrderedToSupplierWithDeliveryInLaboratory probably need to exist in the resource file with translations, and I still need to check that. A test should walk every DetailSaleState value through both methods and check that none of the lab states returns the default label, while the states that really are new still return it.